The power meter unit enum names its members after unit symbols (dBm, Watt, dB, WithoutUnits). Its sibling terminator types are named after the quantity instead, so the two sets read inconsistently wherever one is mapped to the other. The members should be renamed across the code base to describe the quantity. The SCPI layer must keep behaving exactly as it does now: the same unit keywords are accepted and reported, unknown keywords are still flagged as command errors, and each unit maps to the same general terminator.

In this SCPI helper, two methods switch on PowerMeterTerminator.TerminatorType and one switches on a keyword string to return it. One maps a power meter unit to the general Terminator.TerminatorType: dBm goes to AbsolutePowerUnit, Watt to Watt, dB to dB and Percent to Percent. One parses a keyword case-insensitively through ToUpper: "DBM", "WATT"/"WATTS", "DB", "PCNT" and the empty string are recognised. Anything else sets status to cParser.eStatus.CommandError and falls back to dBm. The third turns the enum back into "DBM", "WATT" or "DB". None of this logic needs to change. The enum members are being renamed to AbsolutePower, Watts, Power and Unitless, so every reference here has to follow, or the file will not compile.

I am doing a straight rename and not adding aliases or obsolete members. Aliases would leave both spellings in use, and that inconsistency is the thing being fixed. The member I expect to trip people up is Power. It still stands for a relative dB value and still maps to Terminator.TerminatorType.dB and "DB", not to anything absolute. The parse fallback also has to become AbsolutePower, not Power, so that unrecognised input keeps defaulting to absolute power.

Other code indexes TerminatorTypeString by casting the enum to int. The rename should therefore not reorder or renumber the members, and I still need to confirm that the declaration keeps the same order. The view's conversion dictionaries, the presenters and the inline sensor code all need the same substitutions. I will also check that nothing persists these names as text, such as settings or serialized state. A test should pin the round trip for each keyword, including lowercase input and "WATTS" being reported back as "WATT". It should also check the empty keyword mapping to None, and that an unknown keyword gives CommandError with AbsolutePower.